Each new GlobalAchieveManager wipes the shared flag-name lookup, while the static init flags stay set, so names registered earlier can be lost and later instances can end up with an empty or partial name table. The name lookup should survive across instances and stay in step with those flags.

Right now the constructor assigns fresh dictionaries to both m_dicFlagsName and m_dicFlagsBitCount every time before calling _initAchieveItem. The static init flags are never reset, so anything gated on them probably runs only once. If the flag names are filled only on that first pass, a second construction leaves an empty m_dicFlagsName that nothing refills. That mismatch is the bug. Resetting the init flags as well would also line things up, but it would redo the shared setup on every construction. Creating the name dictionary only when it is still null keeps it shared and tied to the flags' one-time lifecycle.

The bit counts are different. They come from each instance's table, so m_dicFlagsBitCount should still be rebuilt every time. I should check that _initAchieveItem does not add duplicate keys into the now-persistent name dictionary on later runs. A test should build two instances and confirm the flag names from the first are still there afterwards.